The call that submits the delivered-service feedback stores its response in a variable named `user`, which misleads readers into thinking it holds a user record. Give it a name that reflects what it is: the submission's outcome, which only gates navigation afterward.

Right now the awaited `insertdelivereddetails` call on the Refit `IHome` client assigns its response to `user`. The surrounding comment already explains that the response is just the outcome of posting the delivered details (sent with `quesid`, not the screen's questionID), and that the code only uses it to decide whether to navigate away. Calling it `user` suggests a user object and invites someone to read fields off it that it probably doesn't have. Renaming it to `result` matches what the comment describes.

This is a pure rename within one local scope, so behaviour is unchanged: the same arguments go out, and `Commonsettings.isfeedabck`, `HideLoading` and the page pops follow as before. I still need to check the rest of the method for any later references to `user` and update them too, or the build breaks. No new test is needed beyond making sure it compiles and the feedback flow still navigates back.